The UI base class still uses the old module and status names: Modules.MODULE_COMMON_UTILS_UI and ResultStatus.ResultStatusOK. These no longer match the consolidated naming that the rest of the codebase is moving to. The class should use the current names so it builds against the updated enums. Its help lookup and its default "success" returns must keep behaving as before.

This class fetches a resource manager by module in getHelpContextId and returns null if none is found. Its virtual hooks (getCurrentData, startSubdialog, onPropertyEvent, getSubDataArray) all return a plain success status, and getSubDataArray also nulls dataArr. The Modules and ResultStatus enums are being renamed across the project. Other files already call getResourceManager with Modules.kBaseUi where they used to pass MODULE_COMMON_UTILS_UI, and they return ResultStatus.kOk for success. So this file has to follow or it probably won't compile.

The mapping I'll use is MODULE_COMMON_UTILS_UI to kBaseUi and ResultStatusOK to kOk, which matches what the sibling files do. I'm not adding aliases for the old names, because the other files drop them outright. Subclasses that override these hooks or compare against the old status names probably need the same rename, and that still needs a look. A test should check two things: getHelpContextId still resolves through the kBaseUi resource manager (or returns null when it's missing), and the default hooks return kOk, with getSubDataArray leaving dataArr null.